When the member-card app runs under Mono instead of .NET, the disciplinary-measures detail form loses or mangles data. The value typed last before saving is not stored. Clicking the "bez odkladu" button fills the deferral box, but the text never reaches the record. A cleared "valid until" date is saved as 1.1.0001 instead of being left empty. A row added through the navigator is not the one shown for editing afterwards. The form should behave as it does on .NET, because users on Mono are silently storing wrong or incomplete disciplinary records.

Today UpdateDatabase calls Me.Validate and then KarnaOpatreniBindingSource.EndEdit, expecting Validate to push the focused box's pending text into the row. Under Mono, Validate apparently does nothing, so the last edit is dropped. EndEdit alone is no help either. Mono's EndEdit does not read a box that never had the focus, which is why Button1_Click setting OdkladTextBox.Text is lost. I don't want to rely on focus-change tricks. The reliable route is to write the bindings directly. In UpdateDatabase I'll call WriteValue on every binding of ActiveControl, using a null-conditional in case nothing has the focus. In Button1_Click I'll call WriteValue on the Text binding right after setting the text. The other detail forms (PlatbyDetail, PovolenkyDetail, BrigadyDetail, PoznamkyDetail, VyznamenaniDetail) share the same pattern and need the same treatment, including their date-filling buttons.

For PlatiDoTextBox, Mono parses an empty string as the minimum date instead of producing no value. In the load code next to the DefaultValue setup, I'll attach a Parse handler to its Text binding that turns an empty string into DBNull.Value, so the column stays null as on .NET. Only the empty string is mapped; anything else goes through normal parsing.

Mono's AddNew also leaves Position on the previous row. A ListChanged handler on the binding source can move Position to e.NewIndex when the change is ItemAdded and the DataRowView there is new. Checking IsNew keeps the handler from jumping position when existing rows are loaded or re-added.

Tests should pin down several cases. The last-typed value must survive a save. The "bez odkladu" text must reach the row without the box being focused. An emptied PlatiDo must store null. After adding through the navigator, the current row must be the new one with IDClena defaulted.